In IndustryPackFactory, the local variable for the resolved capability pack is written live_pack, in snake_case. The rest of the C# code uses camelCase locals. It should be renamed to match the convention so the code reads consistently, with no change in behaviour. Other files are getting similar naming cleanups.

Right now the factory looks up the node's CapabilityPack in the live dictionary. If that pack isn't there, it falls back to the "services" pack. If neither exists, caps comes from the two party capabilities. Next it filters out anything starting with "doctype." (ignoring case) and de-duplicates case-insensitively. The only issue is the name live_pack, which is snake_case in a codebase that otherwise uses camelCase locals. I'll rename it to livePack in both places: where it is declared and where it is null-conditionally accessed for Capabilities. Nothing else in the method needs to change. This is a pure rename, the same kind as the oldLocal to oldCode cleanup in AccountRenumberingEngine.

The lookup, the fallback order, the doctype filter and the case-insensitive Distinct all stay exactly as they are, and so do the comments. No new test is needed. The existing tests, which probably cover the fallback to "services" and the party-only default, should pass unchanged. I'll also look for any other snake_case locals left in this file.